Each dispensing command class serialises itself to text with its own separator. This one uses "|", and others use "X", ",", or an unusual character. That makes stored command lines inconsistent across command types. Any value or prefix that happens to contain the separator can also break parsing. The arc-by-centre command should write and read its fields separated by tabs, like the other commands, so every command line in a saved program has the same format.

Today ToString for the centre-arc command joins the tag DJ_Tag.DJ_Arc_Cen with prefixed fields (DJE_Cen_X, DJE_Cen_Y, DJE_Dir, end coordinates, speed, end velocity, delay, circle) using "|". ToObj splits the incoming string on "|" and matches fields by prefix, so field order doesn't matter. ToObj still returns False when PLC.PLCRun is False. The sibling command classes are moving to vbTab, so this one should follow for a uniform line format. I'm keeping the existing "|"-joined expression and wrapping it in Replace(..., "|", vbTab). That is a small edit that clearly keeps the field order and formatting. The catch is that any "|" inside a value or a DJE_ prefix would also become a tab. Format output and the numeric fields shouldn't contain one, but I still need to check the DJE_ constants and the DJ_Arc_Cen tag. ToObj then splits on vbTab.

In the other classes, the Remove offsets changed alongside the separator. Here, parsing probably strips prefixes by their length, which this change leaves alone. I should check that the prefix-stripping lengths are right. Previously saved program files that use "|" will no longer parse, so any stored data may need conversion. A test should round-trip: build the object, call ToString, feed the result to ToObj with PLCRun True, and check that every field matches, including Dir and Circle. It should also assert that the text contains no "|".